The avatar shop test only checks that the series window and the sort window report themselves as opened. It never checks what they contain, so a sort that filters the wrong slots, or a series window that fills the wrong parts, would still pass. The test should walk the real path instead. Open the sort window, clear the slots with its All button, keep only weapons, close it, and confirm the lineup holds just the short sword (id 102). Then open that row's series window and confirm the Traveler set's parts fill their slots: the sword (102) as WEAPON and the red cape (103) as ACCBACK.

Right now the test builds a shop tap sequence: explore, avatar, then the shop button. It runs it twice. One run ends on the series button and asserts that AvatarShopSeriesWindow.isOpened is true. The other ends on the sort side button and asserts the same of AvatarShopSortWindow. Opening a window is the weakest thing to check. Neither run looks at the shop's list or at the parts a window lays out, so filter or fill logic could break unnoticed.

I want one run that chains the steps a player would take. The sequence is AvatarShopSideBtn.onClick, onClickSlot08, onClickSlot04, onCloseButton, and finally AvatarShopListItem.onClickSeries on the row that remains. The original comment calls these the sort window's arthur and slot buttons. My reading is that Slot08 is the All button that clears the slots and Slot04 turns weapons back on. That is probably right, but I will confirm it against the handler names in the sort window before relying on it. Chaining everything into one run also covers the hand-off: the series button acts on the list as filtered, not the default list.

Neither the lineup nor the window's parts array is public, so I read them through reflection with instance and non-public binding flags. The lineup is m_lineup_list on AvatarShopList, cast as an IList of AvatarShopList.Data, and I expect its parts_csv_data ids to be exactly 102. The parts are m_parts on AvatarShopSeriesWindow, an array of AvatarParts. I keep only entries whose icon_tex is enabled and format each as slot plus id, expecting "WEAPON 102" then "ACCBACK 103". Filtering on the enabled icon matters because empty slots probably stay in the array, and the ordered comparison also pins down slot order. Reflection ties the test to private field names, but adding public accessors just for a test seemed worse.

Everything stays inside EngineScenes.Thrown, so any exception during the sequence still fails the test. Since the test now checks content rather than only opening, it gets a new name, AvatarShopSortAndSeriesWindows, and a rewritten comment. The file also needs a System.Reflection using.